For an FTP profile, restore only works on a whole backed-up folder. Asking to bring back a single file from the server has no supported path: a file's server path is not a folder to list. Users should be able to restore one file from an FTP backup straight to a chosen local path. The parent folders should be created as needed, and the file should be decrypted when the profile encrypts, just as files are during a full folder restore.

Right now RestoreDir always calls Directory.CreateDirectory on SourceFolder. For a server it then lists BackupFolder with ListDirectoryDetail. Each file in the listing is downloaded inline. When the profile is Encrypted and the local name ends in EncryptedExtension, the file goes through CopyOut and then the downloaded copy is deleted. Subdirectories recurse with Entry.FullName plus a trailing "/". So the only thing the method understands is a folder, and the per-file download-and-decrypt logic is tied to the loop.

The recursion already uses a trailing "/" to mark a folder. I'll use that same convention, so that a server path without the slash means a single file and SourceFolder is then the target file path. That keeps one entry point rather than adding a parallel restore method. The file branch creates the parent of SourceFolder, downloads the file, and decrypts it when Encrypted and the name ends in EncryptedExtension. Then the folder loop can just recurse into RestoreDir with Entry.FullName for each file, and the decrypt logic lives in one place. The local-folder path below stays as it is. The doc comment needs to describe the slash convention. Any caller that restores a server folder must keep passing the trailing slash, which probably still needs a check.

Tests should cover three cases. First, restoring a single FTP file into a local folder that does not exist yet. Second, an encrypted file under an encrypting profile, which should come back decrypted with no leftover encrypted copy. Third, a full folder restore with nested folders, which should still behave as before.